The Yatky dice games (5, 6, 10 and 12 dice) have no tests that play a full two-player game from the menu. I want tests that do, and that check the winner text, ranks, cash split and high-score grid at the end. Today a broken ending, such as the wrong tie message, goes unnoticed.

The test helper module already offers reflection helpers: GetProp reads a property by name and throws if it is missing, and Run invokes a method. The new Yatky tests need to reach named controls on a form, such as buttons, text boxes, labels and the grid. They also need to probe for dice that only some variants have, like imgDice6, without failing. So I want a tolerant lookup that returns Nothing when there is no such property, plus a typed wrapper over GetProp so that control access reads cleanly. Also, each game ends by showing a message box. That would block a test that runs from start to finish, so I need a timer that keeps closing any open form whose type name contains "MessageBox". I return the timer so the caller can dispose of it when the game is over.

The end-of-game text in the 12-dice form is changing as well, so the asserts should pin down the Czech winner and tie strings. They should also check that the cash adds up to 2000 and that player one's cash equals 1000 plus the score difference.